The event-window code for hiring and dismissing assistants, the writing-complete message, and the publisher submission flow is hard to read. Its locals carry meaningless names such as num, num3, num6, obj2, array2, flag, text, keyD and keyD2, so a reader cannot tell a chair count from an assistant count, or a parameter average from a loop index. I want these locals renamed to say what they hold. Game behaviour, messages, comparisons and control flow must stay exactly as they are. This matters because the next person who has to fix a bug in these branches should be able to follow them without tracing every counter back to its assignment.

Right now the hire branch walks every room in ap_.room_, and for rooms whose attribute_ is 4 it counts objects whose defType is 3 into num. It then counts humans with GetDefType() == 1 into num3 and refuses the hire with "席が空いていません" when num < num3 + 1. Nothing in those names says that one is seats and the other is current assistants. I want chairCount and assiCount there, with rooms, room and roomObjs for the loop variables and candidate for the int[] taken from addAssiList_.

The confirm branch has the same problem. num6 caps desk registration at two free desk or chair objects, so I'm calling it assignedCount. flag is set when any assistant already has assiMode_ 4, so it becomes anyCreating. num7 and num8 renumber arrayID_ across assistants, so they become assiIndex and humanIndex. num10, the random talk pick, becomes talkIndex, and I'll use the same name in the dismiss path. In dismissal, num counts assistants and becomes assiCount, and num2 counts dismissable assistants sharing havePlan_, so it becomes samePlanCount. That counter drives reopening openPlan_ when it equals 1.

CreateWritingCompleteWindow is the densest part. It builds array from com.param_ (dividing by 100 except at index 4), sums into num and divides to get the mean, then has three near-identical bands. Each band collects indices exceeding the mean by 50, or by 200 in the top band, and picks the largest. I'll call them paramValues, average, maxValue, bestParam and paramIndex, and rename text to message. Because each band's max search sits in its own else block, I can reuse the same names in every band without any scope collision. That is tidier than the numbered names, which only existed to be unique. I'm not folding the three bands into a helper. It's tempting, but it would change structure, and I want a pure rename that is easy to review.

In the writing-complete input handling, keyD and keyD2 become okPressed and backPressed. num becomes nameMaxLen, the half-length-for-non-English limit. In the publisher branch, num2 becomes publisherIndex and text becomes reply, next to the existing greeting. I need to make sure the lambda passed to mainPanel.Show doesn't capture anything I rename in a way that changes meaning. It only uses ret and com, so that's fine. I also need to check that candidate, reused in the draw method and the confirm branch, lives in separate scopes. It does, in different methods and blocks. The plan-setting window is getting the same treatment in parallel, with names like removePressed and prevFocus, so the vocabulary should stay consistent.

The risk in a rename like this is accidentally binding a new name to the wrong variable, or shadowing an outer one. I'll double-check that every comparison keeps its operands and direction. That means chairCount < assiCount + 1, assignedCount < 2, average <= 30, 30 < average && average < 100, 100 <= average && average < 500, 500 <= average, and the +50/+200 thresholds. The string literals must stay byte-identical.

For verification, the code should compile with no new warnings. The outcomes worth pinning are these. Hiring with no free chair still shows the no-seat dialog. A new assistant still registers at most two desks. arrayID_ still renumbers contiguously. Dismissing the last holder of a plan still reopens it. The writing-complete message still picks the same parameter for a given param_ array in each band.